In the statue-slot handler, the locals `test` and `test2` say nothing about what they hold: whether the item is in the basket, and what the statue's slot holds in PlayerPrefs. Readers must trace each call to follow the branches. They should be named for their meaning, with behaviour unchanged.

The method in Statues splits its parameter and keeps the item id in `nomObjet`. It then asks `panier.inPanierSelect(int.Parse(nomObjet))` and stores the answer in `test`. In the else branch it reads `PlayerPrefs.GetString(statue)` into `test2`, logs it, and compares it to "0". If the value differs, message 18 is shown. Both names are opaque. I rename them `isInPanier` and `statuePosee` so the branch conditions read as they are meant.

This is a pure rename. The calls, the "0" comparison, the Debug.Log and message 18 all stay as they are. Both variables are local to the method, so nothing outside it refers to them. I am doing the same kind of cleanup in the other handlers, such as Vase, Bougies, Passages and feu. No new test is needed. The thing to confirm is that the handler behaves as before: the filled-slot message still appears when the key holds something other than "0", and the sprite still swaps when the item is in the basket.